The storage account action misvalidates its Account Name and Resource Group fields. On top of the Azure naming rules each field already declares, a generic key-style check also runs, so the rules on these fields are not just the Azure ones. The field should be checked only against the Azure rule it states: lowercase letters and digits for the account name, and the resource group pattern. The action should also follow the log level setting now used across the Azure actions. At normal level it should keep hiding the raw "main" output, while errors, warnings and verbose runs still show it.

Today AccountName and ResourceGroup carry Validation = PluginValidationType.Key alongside a CustomValidationRegex and CustomValidationMessage. That means two rules run on one field. The custom regex already encodes what Azure accepts: ^[a-z\d]+$ for the account name and ^[-\w\._\(\)]+[^\.]$ for the resource group. The key check adds a constraint of its own that is probably not Azure's, and a user can get a rejection that does not match the message shown. I want the regex alone to decide, so I am switching the built-in validation to PluginValidationType.None and leaving the regex and message as they are. Both fields are Expandable, so I still need to check how the custom regex treats values that contain expressions before expansion.

In HandleProcessOutput, the action drops standard output from the "main" command when LogLevel is normal and the line is neither error stream nor a warning. The parsed keys are logged separately, so printing the raw output too would be redundant. The Azure actions are moving LogLevel to an Azure-specific enum, AzureLogLevel, in the Deployment.Azure.Enums namespace. Comparing against LogLevelType.Normal then no longer matches the property's type. I am changing the comparison to AzureLogLevel.Normal and adding the using. The suppression condition otherwise stays exactly as it is. The other using directives stay too, since LogLevelType may not be the only thing this file takes from Continua.Modules.Builds.Enums.

The same two adjustments apply to the sibling Azure actions: the file share and directory actions, and the web app deploy. There, Key, Expression and Azure validations become None, and IntegerMin on the quota and timeout fields becomes PositiveIntegerOr0. I need to check that every action reading LogLevel uses the new enum. I also need to check that existing saved configurations still deserialize into it, which probably depends on the member names matching the old enum's.

A test should pin down three things. First, at normal level, non-error, non-warning output from "main" returns null. Second, the same output is passed through at verbose level, and error-stream, warning and non-"main" output are passed through at normal level. Third, validation accepts a lowercase alphanumeric account name and rejects uppercase letters or spaces with the custom message. The resource group pattern should reject a value ending in a period.